The question-processing dialog is hard to follow. In the code that loads an auction and handles the parts and card buttons, the row arrays have opaque names like `dra` and `dra2`, and the constructor's success flag is called `bQualify`. Several locals are also set to null a second time right after being declared null. Anyone reviewing the listing-to-auction lookup has to work out what each array holds. I want these names to say what they contain and the redundant assignments gone, with the dialog behaving exactly as it does now.

In `load_auction`, the code takes a lock on `data.databaseDataSet`. It selects the current listing row by ID into `dra` and returns early with a message box if nothing is found. It then builds the auction and pricing labels from `dra[0]`. Finally it looks up the auction by exact title into `dra2` to decide whether `Button_ViewParts` is enabled. Two arrays from different tables sit side by side under near-identical names, and the only way to tell them apart is to read each `Select` call. `Button_ViewParts_Click` repeats the title lookup, again into an array called `dra`, so the same name means a listing row in one method and an auction row in the other. That is the real readability hazard.

The fix is a naming cleanup. I'll rename the first array in `load_auction` to `listingRows` and the second to `auctionRows`. In `Button_ViewParts_Click` the array also holds auction rows, so it gets `auctionRows` too. The same name then means the same thing in both methods, which matters because the comment there says the lookup mirrors `load_auction`. In the constructor, `bQualify` only records that `InitializeComponent` and the array resize finished, so that the `finally` can call `Dispose` on failure. I'll call it `initialized`.

In `Button_ViewParts_Click`, `dlg` is declared with `= null` and then assigned null again a few lines down before anything reads it. In the card button handler, `cardRow` and `dlg` get the same treatment. Those reassignments do nothing, so I'll drop them. I'll keep `parts = null`, because `parts` is declared without an initializer and that assignment is its first.

The comment in `Button_ViewParts_Click` points out that the title lookup is duplicated, which tempts me to pull it into a shared helper. I'm deliberately not doing that here. A helper would change where escaping and selection happen, and it would need checking against both call sites. One lookup takes the title from the listing table row, the other from `listingCopy`. I want this pass to be provably behavior-neutral, so renames and dead-store removal only. Extracting the lookup can be a separate change. The same applies to the `ZERO` constant and the general structure; I'll leave them as they are.

The points where a rename could go wrong are the early-return path inside the lock and the `finally` that releases it. The renames don't touch control flow, so the lock is still released on every path. I need every use of the old names replaced. That includes the five pricing reads, the second `Bid` check that closes the parenthesis, the `EscapeChars` call building `sqlExpression`, and the `ComputeInt` filter on `AuctionID`. A missed one would fail to compile rather than misbehave, which is reassuring. I also need to make sure nothing between the original declarations and the removed reassignments reads those variables. They are adjacent, so nothing does.

Other files in the project are getting similar renames, but this file needs nothing beyond its own edits. For verification, a build must succeed with no stale references to the old names. A manual or UI-level check should show that, for a listing with a bid, the auction label and the pricing line, including the parenthesised start, reserve and buy-now part, read the same as before. The parts button should be enabled when the title-matched auction has parts and disabled when it has none, and a missing listing should still show the "No listing data was found" message.